Several sequences in the dataset comparison manager act on results before those results exist. When a step waits for a child request's response, the code after it already runs, so the sequence result is set from stale or empty data. This hits menu tree nodes, combined nodes, comparison results, header information, label and enumeration lookups. The shutdown-completed event can also fire before the connection observer has stopped. Each sequence should report its result, and shutdown should be announced, only after the awaited responses have arrived. The BO tests that are switched off because of this should run again.

Today the manager drives asynchronous steps through `new CoRoutine(context).Run(...)`. Each delegate sends a request, calls `context.Yield()`, checks `context.WaitForResponse()` and sets `BreakAfterYield`. That is where execution breaks off until the child answers. But in many sequences the final work sits after the `Run` call: `context.SetSequenceResult(...)` for the menu nodes, the combined node lists, the comparison with `cmpSlave`, and the `HeaderInformation`. The shutdown sequence does the same with `OnShutDownCompleted(this, null)`. When the child has not yet answered, `Run` probably returns as soon as a step yields. The trailing code then reads `context.ExecutionResult` or locals like `result` and `combinedNodes` before the response has filled them. The comment on the shutdown event already claims it is raised only after the observer stops, and the current placement probably does not guarantee that.

The cleanest fix the code itself points to is to make the trailing work one more step of the same coroutine. I append a final delegate to each `Run` call and move the result-setting or event-raising code into it, comments included. The coroutine then runs it only after the previous step has been resumed with its response. I could instead restructure around callbacks or rely on the core answering the parent after the child method returns. But adding a step keeps the existing pattern that the rest of the class already uses, and it keeps each change small.

The label and enumeration lookups need more care because the whole coroutine sits inside an `if` on manufacturer, device ID and device revision. The fallback code (the stored label, or the `.DisplayValue` text) runs after that `if`. I hoist the condition into a local `deviceMatches` and always build the parameters and run the coroutine. The first step returns immediately when `deviceMatches` is false, without sending a request. The second step checks `deviceMatches && context.ExecutionResult.IsSuccessful()` before parsing the response, then applies the fallback and sets the result. I need to confirm that a step returning without yielding simply advances to the next delegate. The rest of the class suggests it does, but it is worth a look in `CoRoutine`. Building the `DataReference` array when the device does not match is harmless, since nothing is sent.

Edge cases to keep intact: the enumeration conversion can throw on non-numeric values. The existing try/catch still turns that into the file fallback, now inside the final step. An empty item list still yields "---". The header sequence still always reports success, with null fields on a failed read. Locals captured by the delegates, such as `result`, `labelResult`, `enumResult` and `combinedNodes`, stay shared, because anonymous delegates capture them by reference. That is what lets the final step see values written by earlier steps.

Elsewhere, the BO test files are wrapped in a `P003_BO_TESTS` guard. It waits, among other things, for the core to answer a parent after the child's method returned. With the sequences now producing results only as a coroutine step, I remove that guard so the tests compile and run. Whether the BO module is now fully in the build still needs checking alongside.

Tests should pin down a few things. A sequence's result is set only after the child response arrives, and carries the child's response code and nodes. The label and enumeration lookups take the device read when the device matches, and the file fallback when it does not match or the read fails. The shutdown-completed event is raised only after the connection observer's stop sequence has responded.